The message test only opens Tools > Messages and reads a notification that is already in the test data. Nothing checks the part users rely on. A developer sends a system notification from the Ctrl+Shift+D window. The recipient's client then raises the on-screen notice. Opening the message shows the typed text, marks it read on the server and files it under Accepted. A break anywhere in that chain would still pass today. The test should drive the whole round trip, from sending to reading and filing, and check each step.

The current test opens the message browser with `ClientSession.RunFunction("Tools.Messages")` and expects one seeded item under "New:System Notification (1)". It selects that item, clicks `lnkViewMessage`, and checks two things: the list row's subject column and the note text shown in `frmMessageNote`. Then it reopens the browser and expects the item under Accepted. The whole test runs on fixed data. It never touches the sending form, the server's unread state or the timer that pops up the notice, so it covers only the last step of what users do.

I'll make the test send a notification itself. After `ClientSession.Start()` I clear `ClientSession.Messages`, because the test ends with `Assert.Empty(ClientSession.Messages)` and I want the first assertion to be exactly `{"Message sent"}`. On the UI thread I open `frmMessageSystemNotification` and pick the first company. I choose "Main Office" in `cboCompanySubscribers` and tick "admin" in `lstUsers`, finding each entry by its `ComboItem` value rather than by position. Then I type a distinctive text and click `lnkCreateMessage`. A new text matters. The seeded note would pass even if sending did nothing, while "Dock 3 is closed…" can only come from this send.

To check the server side, I fetch `BridaLin.IMessageServer` from `basMain.pobjRemotingHelper` and count the rows from `GetUnreadMessages` for the logged-in user. I put that count in a small function so I can call it again later. I expect 1 right after sending. The seeded item shows under New but probably isn't counted as unread by this call. I'll rely on the count staying at 1 rather than assume why.

For the notice, I won't wait for the real timer. That would be slow and flaky. Instead I call the private `mtmrCheckMessages_Tick` on `basMain.pfrmMDIMain` through reflection, on the UI thread, and then look for a visible `frmSystemNotify` in `Application.OpenForms`. It is a private handler, so a rename will break the test. I accept that, because it is the same code the timer runs. Faking the check inside the test would prove nothing.

In the browser, New should now show (2). Both rows carry the same subject, "This is a system notification message", and the same sender, admin. So I capture status, sender and subject for every row as strings and compare the whole array. The note text is what tells the two rows apart. I select index 1, which is probably the newly sent one, and the note must then equal the sent text. If the order turns out different, the note assertion fails clearly instead of passing quietly. After viewing, the unread count must drop to 0, which shows that reading reaches the server. Reopening the browser should then show "Accepted:System Notification (1);New:System Notification (1)". Only the message that was read gets filed, and the seeded one stays where it was.

Other parts of the project may need attention for this to pass. The send path, the unread query and the tick's notice all have to behave as these assertions expect, and I'll check each one against the code while writing the test. The test also leaves an extra message in the data. Any other test that counts notifications for admin needs a look, or the data has to be reset between tests. The `Assert.Empty(ClientSession.Messages)` at the end stays in place, so no unexpected message box may appear along the way.